On the microterminal, if an operator opens a tab (comanda) and then presses Esc at the table (MESA) prompt, the tab stays marked as in use. The same tab cannot be reopened right away. Esc should release the tab so the operator can enter its number again.

The microterminal handler takes the operator number, then the tab number, then asks " MESA:". Once a tab number is accepted, the tab is probably reserved or locked so two terminals cannot work on it at once. When Esc arrives at the table prompt, the handler goes back to " COMANDA:" but apparently never undoes that reservation. Typing the same number again then fails, or gets a "busy" message instead of reaching " MESA:" again. The fix belongs in the Esc path of the table prompt: release the tab there, the same way a finished or cancelled order releases it. I should check that the handler does not keep stale state about the current tab. It is better to reuse the existing release routine than to skip locking until the table is known, because other terminals rely on the early lock.

The test should seed the data, log in as operator 5, and open tab 12. At " MESA:" it sends Esc and expects " COMANDA:". It then enters 12 again on the same connection and expects " MESA:". That pins down both the return to the tab prompt and the release of the tab.